In the palette legend, whether the label near the end of the scale gets drawn follows the last palette step's "show legend label" setting instead of that step's own setting. Hiding or showing individual step labels therefore misbehaves. Each label should follow its own step's setting.

Here the code builds the text and rectangle for the final label (index stepCount - 1) and places it one stepWidth to the right of labelX. It then decides whether to draw the current label. That decision requires m_bShowLegendLabel to be true and labelRect not to collide with already placed labels. The flag, though, is read from steps[stepCount - 1], which is always the last step. So the current label's visibility depends on an unrelated step's flag, while the overlap test uses the current labelRect. The fix is to read the flag from steps[stepIndex - 1]. That is probably the step the current label belongs to, and it matches how the surrounding loop indexes steps. I still need to confirm that against how label is produced.

This is a one-index change. The nested overlap check against lastLabelRect stays as it is. I should check that stepIndex is at least 1 wherever this branch runs, so stepIndex - 1 cannot go negative. A test should set m_bShowLegendLabel to false on a middle step and true on the last step, or the reverse. It should confirm that the label shown follows its own step's flag.